The saber-toothed tiger NPC misbehaves when freeze spells overlap. If a second freeze lands while one is active, the first one to expire unfreezes the tiger early, even though the other freeze should still hold it. A jump that finishes while the tiger is frozen also restarts its automatic behaviour. When a slow effect expires during a freeze, walk speed is never restored. Separately, the tiger throws when its current target has no card parameters component. Overlapping freezes should keep the tiger frozen until the last one ends, slows should always reset walk speed, and non-card targets should not crash.

Today the freeze coroutine sets isFreezed and isFrozen, stops the automatic behaviour and iTween, then waits for the spell's duration. After that it runs the unfreeze path, starting with the isSlept test, unconditionally. Nothing records how many freezes are active. If two freeze spells hit in quick succession, the first coroutine to finish thaws the tiger while the second still has time left. The second one's effect is cut short, and its own expiry later runs the unfreeze code a second time.

My fix is a private counter, freezeSpellCount. It goes up when a freeze is applied and down after the wait. If it is still above zero after the decrement, another freeze is pending. In that case this coroutine only turns off its own particle emitters, hands the effect object to WaiterDestroyer, and ends with yield break. Only the last expiring freeze reaches the real unfreeze logic. I considered reusing someFreezeStack, but that array belongs to the slow effect, which pushes and pops it. Mixing the two effects would break the slow restore logic, so a separate integer is clearer. The emitter and destroy calls are guarded on someFreezeFX being non-null, in case the effect was already cleaned up.

The jump coroutine has a related hole. After its animation waits, it calls s_AI_npc_SaberToothedTiger_command_BeginBeAutomaticBoy unconditionally, though it already guards isMoving behind !isFreezed. A freeze that lands mid-jump would then have its stop undone when the jump ends. I am wrapping that call in the same !isFreezed check. The unfreeze path should then resume behaviour itself, though I still need to check that it does.

In the slow coroutine, the restore block requires an empty stack and !isFreezed together. So a slow that expires during a freeze leaves walkSpeed at the slowed value for good, because nothing restores it later. I am splitting the condition. Walk speed goes back to etalonWalkSpeed whenever the stack empties. The animation speed reset stays behind !isFreezed, so a frozen tiger does not start animating again.

The target check in Update calls GetComponent<s_CardParams>().label directly. That throws a NullReferenceException when the target has no card parameters component, which is probably possible for some target types. I am adding a null check before the label comparison, so such targets skip the jump-over branch.

Tests should pin down several cases:
- Two overlapping freezes of different durations keep the tiger frozen until the later one ends, and the unfreeze code runs exactly once.
- A single freeze still behaves as before.
- Each freeze's visual effect is cleaned up.
- A freeze during a jump is not cancelled when the jump ends.
- A slow expiring under a freeze restores walkSpeed, but the animation speed stays untouched.
- A target without s_CardParams does not throw.